On the upgrade page, sharing one vehicle and then sharing a second within the 3-second wait unlocks only the second; both should end up unlocked. Also, after choosing to watch a video on the resume page, the countdown keeps running when it should stop.

UpgradePage keeps a single int, SharedIndex, which ShareToUnlcok overwrites before each Invoke("UnlockCar", 3). A second share within the delay replaces the first index, so both pending calls unlock the later vehicle. Tracking each share separately works, and a queue fits the existing Invoke pattern. Every share uses the same fixed 3-second delay, so the calls fire in share order and each dequeue takes its own index. I keep Invoke instead of reworking it into a coroutine.

On ResumePage, StopCoroutine(StartTimer()) builds a fresh enumerator, so the running timer never stops. StopAllCoroutines does stop it. The same mistake in LowFuelIndicator's OnDisable needs the same fix.

The tests should pin down that after sharing at two indexes and waiting 3.1 seconds, both Lock(1) and Lock(5) read "Unlock" while Lock(2) stays "Lock". They should also check that the image fill, probably the countdown's, is still 1 at 0.4 seconds after WatchVideo.